Several test classes repeat the same reflection calls: one invokes a menu's protected OnPopup, and another sends OnKeyDown to a list view's inner control. The copies keep drifting apart and clutter the tests. The tests should share one way to do each of these.

Today the board tests have private List and Key helpers. Key reflects into Control.OnKeyDown and then pumps. The callers have to reach into List(...).Controls[1].Controls[0] themselves, because that inner control is the one that raises key events in a YListView. The thread-list tests keep their own private Popup. The font/view tests, the history test and the search test inline the same GetMethod("OnPopup"/"OnKeyDown") calls. I'm putting both actions on the shared App test helper, next to Click and Pump. Popup takes a MenuItem. ListKey takes the YListView itself, so the Controls[1].Controls[0] detail lives in one place and callers don't repeat it.

ListKey pumps afterwards, as Key did. Popup doesn't pump, which matches the old Popup and the inline calls. Then I delete the private helpers and rewrite every caller. The board tests also lose their local List, so they switch to ThreadTests.List, which the font tests already use. No behaviour changes, so the existing tests passing unchanged is the check.